In the flat sliced planet generator's grass spawning loop, the local holding the slice's transform is called spawnedGrass, even though it holds the slice the grass is parented to, not the grass. The misleading name makes the parenting step hard to read. It should be renamed so it says what it holds.

In the grass loop, each blade is instantiated from grassPrefab and then positioned and rotated. Its transform is then parented under meshObjs[i].transform, so that destroying the slice in ClearEm also removes its grass. That slice transform is stored in a local named spawnedGrass. It sits right next to grassTransform, which really is the grass. A reader can easily think both names refer to the blade, or think the grass is being parented to itself. I'll call it sliceTransform, which matches the existing comment about parenting to the slice.

This is a rename only. Position, rotation and the parent assignment stay the same, so behaviour does not change. I'm using the same naming in the sibling sliced generator, where parent1 and parent2 become sliceTransform and bladeTransform. While I'm at it, I'm also clearing up similar misleading locals in PlantDatabase and PlantRoot.CreateDetail. There is nothing new for a test to check beyond the code still compiling. An existing check that clearing slices also removes their grass, if there is one, should still pass.